The popup sequence skips a step. From the START state, opening a popup shows the first popup but jumps the state straight to POPUP2, so the second popup never shows. Separately, the Everyplay record button shows the wrong sprite: it reads "recording" when idle and "ready" while recording. Both should follow the real state.

In OpenPopup, the START case activates popup_pop1 but then sets state to STATE.POPUP2. The next call therefore skips the POPUP1 case, which is the one that activates popup_pop2, and popup_pop2 is never shown in order. The fix is for START to move to POPUP1. I'd rather correct that one transition than reorder or rework the switch, because the POPUP1 case already shows popup_pop2 and moves on as intended. The existing popup test covers this by hiding the bug: it asserted POPUP2 after START and then forced state to POPUP1 by hand. That test should instead assert POPUP1 after the first OpenPopup and keep stepping without any manual reset, so the full chain through popup_pop2 is checked.

The record toggle has the sprites swapped. When Everyplay.IsRecording() is true, the code stops recording but sets recordingSprite. In the other branch it starts recording but sets readyToRecordSprite. Each branch should show the sprite for the state it leaves the recorder in: readyToRecordSprite after StopRecording, and recordingSprite after StartRecording. The rest of the start branch stays as it is: setting isRec and resetting recTimer.